The map screen draws nothing today. Making it the active screen throws, and the screen has no way of painting itself, so the canvas shows nothing of the world while you play. What's needed is for entering the map screen to actually make it the screen the canvas paints. Painting it should then show the world lighting behind the tiles, a sun-cast shadow under every character on the map, the glow of front-layer effects, and the HUD frames for my character and for whatever it has in focus.

Right now `switchToMe` throws `NotImplementedException`, and `GameScr` has no paint method at all. So the canvas can never make the map its current screen, and it has nothing to call if it did. The canvas's own paint is about to dispatch to `GameScr` when that is `currentScreen` and then overlay the panel. For that to work, `switchToMe` only needs to assign `GameCanvas.currentScreen = this`. The map also needs a `paint(mGraphics g)` that layers things back to front. Tiles, background items and bodies have no art yet, so I won't invent it. I'll paint only what the lighting manager and the unit-frame renderer already provide.

The order matters. First I refresh the frame's light sources and draw the radial lights that sit behind tiles. Then I cast sun shadows under `Char.myCharz()` and under every entry in `vCharInMap`. Then I add effect glows. Behind-tile lights already cover effect layers up to 3, so here I take only effects whose layer is 4 or -4 and that report `isPaintz()`. Anything else would get lit twice. I'll pattern-match with `is Effect` so a stray vector entry is skipped rather than crashing the cast. The HUD goes last: the player frame at (2, 2), with the target frame right of it at `2 + FRAME_WIDTH + 4`.

The shadow code goes in one private static helper so that my character and the rest go through the same guards. It skips a null character, skips drawing when `TileMap.bong` hasn't loaded, and skips when the shadow's alpha for `currGameHour` is 0.01 or less, which is probably night. It offsets the position by the camera (`cmx`/`cmy`) and the shadow's X shift. Tests should check that `switchToMe` sets `currentScreen`, and that only layer ±4 painted effects get a front glow. They should also check that a missing `bong` or a null character in `vCharInMap` paints no shadow and throws nothing.